The promo and bonus-city date handling is being rolled back to its earlier form. That form parses remote dates with the device culture, does not gate a promo on its start time, and uses the device clock. The test suite still has a test that expects locale-independent parsing and start-time gating for the remote promo. Once the rollback lands, that test fails. The suite should pass against the rolled-back code.

TheRemotePromoShowsFromItsStartOnAnyDeviceLocale switches CurrentCulture to ru-RU and writes a remote-config.json with two start dates in month/day/year text, 12/31/2098 and 01/02/2020. It boots to the map, taps PromoButton, and expects Cost to read 50 for the future start and 10 for the past one. After the rollback, the promo loader calls DateTime.Parse without an invariant culture, and the validity check drops the StartDateTime <= NowDateTime condition. Under ru-RU, "12/31/2098" probably fails to parse and throws, which the loader's own comment says aborts the rest of the load. Even where it parses, a not-yet-started promo is no longer held back. The test cannot hold, so I remove it whole rather than weaken one assertion, since locale and start gating are exactly what it checks.

With the test gone, System.Globalization and System.IO are no longer used in this file, so their usings go too. The neighbouring test file loses its matching assertion that a lapsed bonus-city window is rescheduled into the future. That assertion relied on the server-time reschedule that is being undone elsewhere. The other tests here, like the OnApplicationPause prize check, are untouched. Nothing will then cover how promo dates behave across device locales, so that coverage still needs a look if the parsing is revisited.